The game likely fails to boot on devices whose region writes decimals with a comma, such as France, because data tables written as 0.6 may be misread there. The test harness can't reproduce this because the player always runs with the machine's own locale. We need tests that can choose the device's region.

The PlayerRun helper starts the game through dotnet with a ProcessStartInfo, adds each entry of Options as an argument, then reads standard error and output. Nothing sets the child's locale, so it inherits whatever the test machine uses. On a machine set to English, number parsing that depends on the culture never shows a fault. Code that reads a table value like 0.6 with the current culture is probably what fails for comma regions. That fix belongs elsewhere; here I only need a way to run the player under a chosen region.

I'll add a Locale init property, a string like fr_FR.UTF-8 that is left null by default. When it is set, I'll put it into LC_ALL in the child's environment rather than passing it as a command argument, so the game reads its culture the way a real device would. With null, the environment stays as inherited. The new test boots under fr_FR.UTF-8, shows StartDialog/UIWindow/BtnStart, and checks that the output contains "BtnStart: button", which proves boot got past table loading.